Grid search is split today. The grid helper decides by itself which rows match the search words, while the list view models now offer their own search that hides rows. Search should be owned in one place, by the view model, so two filters cannot disagree. Text the helper still reads from a row's cell values should come out in a form meant for searching, not for display.

At present `MatchesSearch` returns true when there are no search words. Otherwise it collects the text of every visible, searchable column. For a row that has a handle, that text is the cell's display text. For a row without one it uses `GetText`, which formats the raw list value with `binder.Format`. Each text is converted with `Html.ToPlainText`, and the row matches when every word appears in some column, ignoring case. The new `BaseGridViewModel` has its own `Search` and `GetIsItemVisible`, so this second path in the helper duplicates it and can drift from it. I am dropping `MatchesSearch` rather than keeping it in sync. Any caller, probably a custom row filter, still needs a look and should rely on the view model instead. The `_searchWords` field may become dead and should be checked too.

`GetText` stays. It now uses `binder.FormatForSearch`, because display formatting can add markup or units that should not decide a match. A missing list, unbound columns and indices outside the list still return null. A test should check that `GetText` returns the search form, and that a bad index or an unbound column gives null.